When a user enters FTP credentials for the source or destination side and they get saved, the grid still doesn't know them. Later grid operations on that side then lack the server name, user name and password. After saving, the grid should hold the same FTP details.

For FTP destination modes, the code builds an ftpInfo row with the server, user and password, adds it to myData.ftpInfo and persists it through adpFtpInfo.Update. For modes 20, 21 and 22 it does the same for the source side. Nothing copies those values into gridRows, so the grid object keeps whatever it had before, probably empty or stale. Anything in the grid that talks to the FTP server then works with the wrong credentials. The cause is plain: the values are only written to storage, never into the live object.

I assign gridRows.ftpDestServerName, ftpDestUserName and ftpDestPassword inside the destination branch, right after the update. I do the same with the ftpSource fields in the 20/21/22 branch. Setting them there means they only change when the matching mode is active. Re-reading them from the table later would be an indirect route. I still need to check that gridRows exposes these fields and that nothing resets them afterwards. A test should select an FTP mode, save credentials, and confirm the gridRows fields match what was entered on that side only.